If the app is closed while its main window is maximized or minimized, the next start does not bring back the window's normal size and position. The saved state should keep the last normal bounds, so that restoring the window after a restart is correct.

Right now StartKeeper holds the main window in _window, and BackupState reads its bounds only at exit, after WPF has already cleared MainWindow. For a Normal window it uses Left, Top, Width and Height. Otherwise it falls back to RestoreBounds. After the window has closed, RestoreBounds is probably empty, so a maximized or minimized window saves nothing useful. That is most likely the reason the normal size is lost on the next start.

I'll hook the window's Closing event in StartKeeper and call BackupState there, while RestoreBounds still holds the normal bounds. I'll keep the exit call rather than moving the save entirely. Closing may not fire in every shutdown path, and the exit run should leave what was saved on Closing alone when bounds are empty. I still need to confirm that the code after the bounds calculation really skips saving an empty Rect. I'll subscribe before the early return, so a window with no saved state still backs up. A test should close a maximized window and check that the repository keeps the pre-maximize bounds after the exit backup runs.